The victim-handling code in our mod has grown some confusing bits, and I want it tidied without changing what happens in game. The guard that starts the curse minigame is written as a negated compound condition that is hard to read at a glance. The freeze and release helpers also set the NPC's movement speed multiplier twice in a row to the same value, which looks like a mistake and makes readers wonder whether it matters. Please make these parts read plainly. Only the server may start the minigame, and a repeat trigger while it runs must still be ignored. Freezing and releasing must behave exactly as before.

The minigame start guard returns early when the negation of "server and not active" holds, or when there is no victim. Reading it takes a mental De Morgan step, and the comment above it already states the intent in positive terms: only the server starts it, and a second trigger while it runs is ignored. I'll rewrite it as a flat disjunction that returns when we are not the server, when the minigame is already active, or when the victim is null. This is logically identical, so the later checks are still reached under exactly the same conditions. Those are the brand check with its banner, FreezeVictim, and the reset of the marker, direction, multiplier, hits and time limit.

In FreezeVictim, ReleaseForDeath and ReleaseVictim, the NPCMovement block assigns MoveSpeedMultiplier twice with the same value. In FreezeVictim that happens before PauseMovement. In the two release paths it happens after ResumeMovement. A second identical assignment should do nothing unless the property setter has side effects that depend on being called twice, such as toggling or counting. I don't expect that. Still, I want to take a quick look at how NPCMovement's MoveSpeedMultiplier setter behaves before I drop the repeat. If it is a plain store, one assignment per path is enough. The order relative to PauseMovement and ResumeMovement stays as it is, and so does everything else. That covers the Behaviour enable and disable, the schedule handling, and the civilian response overrides. It also keeps the difference that ReleaseForDeath leaves the schedule disabled.

I'm deliberately not going further, for example by extracting the movement lines into a shared helper for the two release methods. Those methods already differ in their schedule handling, and this pass is meant to stay trivially reviewable. The same kind of cleanup is going on elsewhere in the mod. Redundant casts are being dropped, and locals are being renamed to say what they hold, such as the icon Image, the storable clone, and the body's own name and suffix. Nothing here needs to change in other files.

To check it, I'll run two scenarios. First, triggering the curse twice quickly on the server should start the minigame once. Triggering it on a client should never start it, and a null victim should do nothing. Second, a frozen victim should stand still, and it should walk at normal speed after both a normal release and the death release.